In the pie-graph layer dialog, entering something other than a whole number for the start or end time step and clicking Preview or OK causes a failure or a half-applied layer instead of a clear message. Both buttons should refuse, tell the user, and leave the layer unchanged.

Both click handlers in this dialog check their inputs in order: the name, then whether any colour criteria rows exist. After that, one handler starts writing into m_Layer (SetName, SetPopulationIndex, SetPieRadius) and the other goes on to save region data. Nothing checks txtTimeStepStart or txtTimeStepEnd before this. The time-step text is probably converted later with a throwing conversion. So a blank or non-numeric entry probably throws partway through, after the layer's name has already been changed. I will add one more guard in each handler, right after the colour-criteria check and before any write. It uses Int32.TryParse on both boxes, shows a message box asking for whole numbers, and returns. Catching an exception further down would still leave the layer partly modified. Validating in each textbox's events would not help if a field is never touched.

The parsed value is not needed here, so a single timeStep variable serves both parses. The test should clear txtTimeStepEnd, press Preview and then OK while a timer closes any modal that opens, and assert that DialogResult is not OK and the layer name still reads "pie".